In the Game scene, the hook should leave from the player's hand and go where he is looking. A cast at the open sea should land on the water and be pulled back. A cast onto the raft beside him should be refused on the HUD as too close. Without this, hooking barrels and the tutorial's box does not follow the player's aim.

In the scene list, "Game" builds the player from the Movement entry. The main camera, which Pitch turns, is a child of that entry, and the FishingRodTag is a child of the camera. The HandTag, though, sits on its own object together with the ArmsDrawer. Because of that, the point the hook starts from probably does not follow the head's look. Casts then start from the wrong place and miss what the look pad aims at. I will move the HandTag under the main camera, beside the rod's tip, and leave the ArmsDrawer as its own entry. I could instead move the whole ArmsDrawer object under the camera, but that might change how the arms are drawn, and only the hand point matters here. I still need to check two things: whether the ArmsDrawer or the hook code looks for the HandTag on its own object, and whether they find it by search.

For tests, one should turn the look pad to the open sea and cast. After one second the hook should be active, below the water, and well out from the raft. A few seconds later it should be back and hidden, with the thatch count unchanged. A second cast, aimed down at the raft's deck, should show "Too close: throw farther". The other tests now depend on the aim. The rod tests need the player to face the sea first. Barrel hooking should wait for a barrel where the throw comes down, about 7 m out. The tutorial's box should end up pulled in for its thatch.